Three static properties in the store, GlobalSelectedAccountNumber, NavigationUrl and ChatbotNavigator, can be set but not read. Other code that needs the selected account number, the pending navigation URL or the chatbot navigator cannot read them back. These values should be readable from anywhere.

Right now each of these three static properties has only a setter, marked with MethodImpl(MethodImplOptions.NoInlining), which writes to a private static backing field: _GlobalSelectedAccountNumber, _NavigationUrl and _ChatbotNavigator. The setter bodies probably do more than store the value, but I am not changing them. Without a getter, any consumer that wants the current value has to go through the private field, which it can't reach, or keep its own copy. I am adding a plain expression-bodied getter that returns the backing field. I don't need a separate accessor method. The getter needs no NoInlining attribute, since that attribute sits on the setter and probably matters only for whatever the setter does. A getter that just returns the field can be inlined freely.

Edge cases: before anything is assigned, NavigationUrl and ChatbotNavigator come back null and the account number comes back 0. Callers have to handle those defaults. The other files probably start reading these properties now, and each of those call sites needs a look. A test should set each property and check that reading it returns the same value. It should also check that reading before any set gives the defaults.